The event accessors in the async client class store their subscribers in fields named cachedValue007 through cachedValue023. Those names say nothing about which event a field belongs to. That makes it hard to review the accessors, to find where each completion event is raised, and to spot a field wired to the wrong event. Each backing field should carry a name that matches its event, following the same pattern used for the connection and PLC-info events elsewhere. Subscribing, unsubscribing and locking must behave exactly as they do now.

Each event in this part of the class, from OnReadOpStateCompleted through OnReadMLFBExCompleted, has explicit add and remove accessors. Both accessors are marked MethodImplOptions.Synchronized. They call Delegate.Combine or Delegate.Remove on a numbered field. The existing comment says this stops concurrent subscribers from losing a handler. It also means any outside code that locks the client contends on the same lock. The numbering is the only thing that ties a field to its event, so a reader has to check every accessor pair to learn which handler a raise site actually calls.

The fix is a pure rename. Each field takes the event name without the "On" prefix, in camelCase, with "Handler" on the end. So OnPLCStopCompleted maps to plcStopCompletedHandler, OnHPLCColdStartCompleted to hplcColdStartCompletedHandler, and OnReadMLFBExCompleted to readMLFBExCompletedHandler. The field formerly called cachedValue007 sits above the first full event here and probably backs the redundant-connection-state message event, so it becomes getRedConnStateMsgCompletedHandler. This matches the names already chosen in the sibling files, such as connectedHandler, connectAbortedHandler and readPLCInfoCompletedHandler, so the whole class ends up with one convention.

I am deliberately not taking the chance to restructure the accessors. The code suggests two other options: switching to field-like events, or locking on a private object instead of the instance. Either one would change observable behaviour. The comment documents that outside code locking the client shares this lock, and callers may depend on that. Field-like events also change how the compiler synchronises subscription. A rename must not change semantics, so the Synchronized attributes, the Combine/Remove calls and the casts all stay as they are. Only the identifiers change.

The rename has to reach every use of each field, not just these accessors. The field declarations are probably in another part of this class and must be renamed too. So must every raise site that null-checks a field and invokes it, like the connection handlers already converted in the other file. Any one that is missed fails to compile rather than failing silently, which is the reassuring part. The real risk is pairing a new name with the wrong event, for example swapping plcStartCompletedHandler and plcResumeCompletedHandler. That would still compile, and a start completion would then fire resume subscribers. I will check each raise site against the event it belongs to as I rename it, rather than trusting the old number order. The other file also referenced a field with an unclear name, kH7AQugys5D, which is now disconnectedHandler. I will check whether any similarly odd names remain in code that is still untouched.

On edge cases, nothing changes. Delegate.Combine still adds a duplicate subscription again. Remove still drops only the last matching entry and leaves the field unchanged for an absent or null handler. An event with no subscribers still leaves its field null, so the existing null checks before invocation keep working.

A test should pin down the wiring, not the names. For each of these events, it should subscribe a handler, trigger the matching asynchronous operation's completion, and assert that only that event's handler ran, exactly once. It should then unsubscribe and confirm the handler is no longer called. A subscribe-twice case should confirm two invocations, which guards the unchanged Combine semantics. Running the same checks on the events that sit next to each other, such as start, resume and cold start, will catch an accidental swap during the rename.